On Mono, typing a bill number into the bill-edit search combo and pressing Enter does nothing: the bill is not listed. The combo's Enter handling works on .NET. Enter should list the bill on Mono too, and suggestions should keep working while typing.

The autocomplete helper in the data access layer gives the combo a custom autocomplete source and sets SuggestAppend mode with a CustomSource. On Mono, once the typed text has completions, every key goes to the combo's inner text box. So Enter never reaches the combo's KeyDown, and whatever KeyDown does with Enter (probably running the search) never happens. I don't want to drop autocomplete or rewrite the forms' key handlers. Instead, only when running on Mono (Type.GetType("Mono.Runtime") != null), I hook PreviewKeyDown. For Return it switches AutoCompleteMode to None, and for any other key it goes back to SuggestAppend. Removing the handler before adding it means a combo set up more than once gets only one handler. On .NET the handler is never attached, so behaviour there stays the same.

A test has to type real keystrokes. Mono's DoEvents skips PreviewKeyDown and dialog keys, so simulated events won't show the bug. The test helper needs a way to send keys through xdotool while the app's message loop runs. The test saves a bill, opens BillEdit, types the bill number into cbSearchParam, presses Return, and checks that the first cell of dataGridViewBillDetails holds that bill number.